Players who update the game lose their progress: on load, only the newer save file is read, and anything still in the older save format is never carried over. Two FTUX flags also interfere with each other. Seeing the Discord timer tutorial marks the Discord enemy-tally tutorial as seen, so one of them never shows. On top of that, loading the seen-lists for stat voice-over and enemy FTUX more than once piles up duplicate entries. Old saves should carry forward on load, every flag should have its own key, and reloading should give the same lists as before.

Right now LoadFile reads the signed save file and returns it. Nothing looks at the older encrypted format, so a player who still has data only in the old file starts with an empty save. I want LoadFile to read the old encrypted file and pass it, together with the signed one, to an upgrade step before the signed file is returned. The signed file stays the single source that callers work with. I still need to check how the upgrade step behaves when there is no old file, and whether it writes the signed file and retires the old one. Otherwise the old values could win again on every load. SetSignedData copies every entry across, so the upgrade must not overwrite newer signed values with stale ones.

The timer flag bug comes from the constant. HAS_SEEN_DISCORD_TIMER_FTUX holds the string "HAS_SEEN_DISCORD_ENEMY_TALLY_FTUX", and the setter for m_HasSeenDiscordTimerFTUX even passes HAS_SEEN_DISCORD_ENEMY_TALLY_FTUX directly. I'll give the constant its own string and have the setter use it. One consequence is that existing saves hold no value under the new key, so the timer flag reads as not seen and players may see that tutorial once more. That beats keeping the two flags tied together.

The list loaders for m_StatFTUXVOList and m_EnemyFTUXList add each parsed entry to whatever the list already holds. The existing comment says so outright. After an upgrade, a reset, or any second load, entries get doubled. Removing duplicates after the fact would also hide real changes, so I'll clear each list before filling it. That makes the loader reflect the stored string exactly. An empty stored string now gives an empty list, not the old contents.

Tests should cover a few things. Setting the timer flag must leave the enemy-tally flag untouched, and both must survive a reload. Loading the lists twice must give the same count as loading once. A save in the old format must come through as a signed file with the same values, and a second load must not apply the upgrade again.